The object pool scripts still cast every result of Instantiate to GameObject, either with "as GameObject" or a C-style cast. These casts are redundant noise and, with the older Object-returning overload, can hide type problems. The pooling code should instantiate prefabs cleanly, with behaviour unchanged.

In ObjectsPool, prefabs are instantiated in three places: the buffering loop over bufferAmount, the path that runs when onlyPooled is false, and the loop that creates a given amount for a matching objectType. Each call is written as Instantiate(...) as GameObject. Since objectPrefab and the objectPrefabs entries are probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. An "as" cast is also a risk: if the type ever stops matching, it silently gives null instead of a compile error. Dropping the cast makes the compiler check the type.

I leave the OnCreate callbacks and the pooling logic alone. The sibling ObjectPool script has the same pattern as (GameObject)Instantiate(ObjectPoolGameObject), so I clean it up at the same time for consistency. I should confirm the prefab fields are declared as GameObject, because if any is typed as Object the call would no longer compile. No new test is needed beyond checking that pooled objects are still created and that OnCreate still fires.